The loading screen freezes or never moves while the scene loads asynchronously. The percentage stays at zero, or the game hangs. The bar should climb with the real load progress, capped by how much data has loaded, and the game must stay responsive while it waits.

In the wait loop on `op.progress`, `(int)op.progress * 100` casts before it multiplies. Any progress below 0.9 truncates to 0, so `toProgress` is always 0. The inner loop then never runs, and the outer `while` has no yield of its own. The coroutine spins inside one frame, the async operation can never advance, and the game hangs. A second bug sits in the inner loop: `curLoadedPecent` is set to `Mathf.Min(displayProgress, isDataLoaded)`. That can never be greater than `displayProgress`, so the `+= 20` step never fires and the bar would stay stuck even if the loop were entered.

The fix has three parts. I put parentheses around the multiplication. I cap against `toProgress` instead of `displayProgress`. I add a `WaitForEndOfFrame` yield in the outer loop, so every pass gives up the frame whether or not the inner loop ran. A test should check that the coroutine yields on every iteration while progress is under 0.9. It should also check that with `isDataLoaded` high, `displayProgress` moves toward the real progress percentage, and that it waits rather than advances while `isDataLoaded` lags behind.